The pong minigame's alternate keybinds do not behave properly. The R and T alternate bindings share the name "PongGameDown" with the primary down binding, so the actions collide. Each of the four actions needs its own unique name so the alternate up/down keys register and can be rebound independently.

This class declares four InputAction properties through attributes: pongUp on I, pongUpAlt on R, pongDown on K and pongDownAlt on T. Each has a gamepad control. The Name values are wrong. pongUpAlt is named "PongGameDown", and both pongDown and pongDownAlt are also named "PongGameDown". So three actions share one name. Whatever input framework consumes these attributes probably keys actions by name. That would let the later declarations overwrite or clash with the earlier ones, and the alternates would end up missing or mislabelled in rebinding menus. The up-alt one even claims to be a down action.

The fix is to give each action a distinct, descriptive name: "PongGameUpAlt" and "PongGameDownAlt". The keyboard and gamepad bindings stay as they are. Any code that looks actions up by name string, and any saved player bindings stored under the old names, still need checking. A test should confirm that all four names are unique and that pressing R and T moves the paddle up and down.